When loading the overdue-opportunity needs grid fails, the exception is silently swallowed. The wait dialog closes and the grid keeps its old data, so the user can't tell the refresh failed. Show the error message to the user so they know the data is stale.

The load routine opens a wait dialog from SOLLATO.THUVIEN.DialogBox.WaitingForm, runs the query and grid setup inside a try, and closes the dialog in finally. The catch block is empty, so any exception from the query or the grid binding vanishes. The user sees the dialog disappear and assumes the grid is current, when it still holds the previous data. The comment above the try describes both halves of the behaviour.

I'll give the catch an Exception variable and pass ex.Message to SOLLATO.THUVIEN.DialogBox.Error. That matches the project's own dialog helper rather than a raw MessageBox. The finally stays as it is, so the wait form still closes whether or not the error dialog appears. I'm not rethrowing, because the caller probably expects this load to fail quietly and leave the grid usable. I'll update the comment to say the error is shown. A test should force the query to throw and check three things: the error dialog appears with the message, fWait is closed, and the grid keeps its earlier rows.